Writing a project out as a package (Document.WriteToAddtch) currently fails to build. The step that writes the second-level log and the step that writes each catalog's third-level data refer to names that do not resolve here: the file-name lookup and the project's error info. The code should build, and both steps should stop when the project has recorded errors.

In the package-writing code, the short file name shown in refreshWaitInfo comes from an unqualified Path.GetFileName(FileName). Inside this namespace, Path probably binds to something other than System.IO.Path, such as a member or type named Path, so the call does not resolve. Qualifying it fully as System.IO.Path.GetFileName is narrower than reshuffling usings or adding an alias, which could disturb other Path uses in the file.

Both lambdas passed to DefaultUpdateDebugLogs read GcDataInfo.IsHaveErrInfo. The project's error info lives under GcInfo, as the DefaultUpdateDebugLogs summary says when it refers to GcInfo.CheckKindList, so both checks should read GcInfo.IsHaveErrInfo. The result mapping stays as it is: errors give ErrForce, otherwise Return. I still need to confirm that GcInfo exposes IsHaveErrInfo and that nothing else in the file uses GcDataInfo. A test should write a project with recorded errors and confirm that the log entry appears. It should also write a project without errors and confirm that no log entry is written.